The car settings object behind the map viewer has had its members renamed, and the spinner for the car count now reads and writes through one property. The map viewer area still calls the old names, so it no longer builds. It needs to call the current members and keep its behaviour exactly as before.

The map viewer area uses CarSettingsValue in three places. UpdateEditValues fills carsItem from CarsEditValue. HasCarWithId calls ContainsCar with the UID and MapSource. The time check calls IsInTimeRange, passing DateTime.UtcNow when no car is found, or the selected car's Record.Time when there is a car with a record, and returns false otherwise. The settings type now exposes these as CountVertex, CanSelect and SetChangeTime. The edit handler elsewhere already assigns carsItem's value to CountVertex instead of CarLimit, so the spinner will read and write the same property instead of two. I am renaming only the call sites. The branches, arguments and the false fallback stay as they are. I am not adding wrappers under the old names, because that would keep two names for one thing. SetChangeTime is an unclear name for something whose result this method returns as a bool, so I still need to check that it only tests the time and does not change state.

The other handlers and the module control's property assignments are being renamed at the same time, and any further users of the settings type probably need the same update. Tests should check that the value written from carsItem is the value UpdateEditValues shows again. They should check that HasCarWithId gives the same answer for known and unknown UIDs. They should also check that the time check covers both the UtcNow branch and the selected-car branch, and that it returns false when the selected car has no record.